Each card reader driver reports the outcome of a card write with its own wording: Busy, Fail, InvalidData, InvalidCardID, OK, CheckResult, and more. Other drivers use Complete, WaitingForCustomer, CardMissing, and so on. The code that reads WriteCardResult and WriteContinueResult cannot handle every reader the same way. Every driver, this one included, should report the same small shared set of write outcomes and continue decisions. That way, a mismatched card, a failed write, a success and the "let the caller decide" case mean one thing no matter which reader is attached.

In CardWrite this reader starts by setting WriteContinueResult to CheckResult. It then returns Busy when timer.Stop() fails, and Fail when there is no lastCardNumber or when Action("101") does not return UDCS32_OK. It returns InvalidCardID when answer[2] differs from info.CardID, and in that case it still sends Action("2") before returning. After the write it maps UDCS32_OK to OK, and both UDCS32_WRITE_FAILED and the default branch to InvalidData, filling WriteErrorMessage from the answer. These names are local to this driver, and the other drivers use different ones for the same situations.

The vocabulary now shared across drivers has Choose for the initial continue state. It has WriteOk for success and CardIsDifferent for a card swap, and GenericWriteError for reader busy, a missing card number, a failed command or failed data. Some drivers also use more specific values, such as NoAnswer, CardNotPresent, ReadOnly, DoNotWriteAgain, Abort and MustContinue. This driver never says whether the customer is absent, so inventing finer categories is not worth it. Folding Busy, Fail and InvalidData into GenericWriteError keeps the behaviour simple and matches the pattern other drivers follow for timer and command failures. The detail that matters to an operator still reaches WriteErrorMessage on write failure, and that code stays as it is. The Action("2") call on a card mismatch stays too. WriteContinueResult is only set once, to Choose, and nothing here overrides it.

Callers that switch on the old enum members probably need updating, along with the enum definitions themselves. I still need to check those. A test should pin down four mappings: a stopped-timer failure gives GenericWriteError, a differing answer[2] gives CardIsDifferent, UDCS32_OK gives WriteOk, and UDCS32_WRITE_FAILED gives GenericWriteError with answer[1] as the message. The continue result should stay Choose in all of them.